After a reading is saved on the last route's last unread meter, the user is still asked whether to go on to the next route, though none exists. Answering yes does nothing and the form is simply cleared. The question should only appear when there really is a following route to move to.

MeasureNextContador advances the followed route to its next unread meter. When there is none, it calls FormManager.AskGoToNextRoute first. Only after the user answers yes does it look up the route's index in routes and check that index + 1 is within the list. On the final route that check fails, so the user gets a pointless question, and a yes leads straight to a cleared form. The cause is that the bounds check sits behind the prompt when it should gate it.

I am moving the list and index lookup above the condition. The prompt then becomes the last term of the && chain, after next == null, index >= 0 and index + 1 < list.Count. Because && short-circuits, the dialog is never shown unless a successor route exists. The body then follows list[index + 1] without a second check. The index >= 0 guard stays in for a route not found in the list. Off-route and declined cases still fall through to SetToMeasureContador with null, which clears the form. I am updating the doc comment to say the question needs a next route.

A test should save the last unread reading of the last route and assert that no question box appears and the form is cleared. It should also check that on an earlier route the question still appears.